Fights against computer-controlled enemies cannot start. Cities, quests, events and raids all build their enemy team from the server's NPC rows, and that step fails with a "not implemented" exception. Capturing a city also fails, because the request must carry the team's summed primary and secondary stats and that sum is not computed. Both need to work: NPC enemies should arrive with the right class, level, rarity and stats, split into waves in raids. The shared buffer also needs somewhere to keep the heroes of the last hire and the profile of the player last viewed.

Today `LoadNPCHeroes(List<NPCStat> npcs, bool isRaid)` and `GetPrimSecondStats(bool primary)` in `OnlineBuffer` both throw `NotImplementedException`. Every path into an NPC battle calls the first, so every city capture, quest, event and raid breaks. The capture also calls the second for the stat sums it sends to the server. Other parts of the client probably already write to or read from `EnemyTeam`, `RaidNPCList`, `NPCWaves` and `RaidWave`, so the job is to fill those structures as the battle code expects.

For the team I rebuild `EnemyTeam` from scratch. For each `NPCStat` row I add `Count` units and number them 1, 2, … across all rows by using `EnemyTeam.Count + 1`. This keeps ids unique even when two rows share a class. I also clear `ClothAtEnemyUnit`. That dictionary is keyed by id and holds the items of a player enemy. If an earlier PvP fight left entries under ids 1, 2, …, the new NPC units would otherwise pick up that player's gear. NPCs wear nothing, so an empty map is correct.

Each unit gets its values from the row. `BasicClass` comes from `UnitID`, plus `Level` and `RareLevel`. `BasicType` and `Gender` come from the balance branch of that class. I guard the branch lookup against null so that an unknown class still yields a unit instead of an exception. For stats, `PrimaryStatID` decides which of strength, agility or intellect takes `PrimaryStat`, with 1, 2 and 3 in that order; the other two take `SecondaryStat`. I set `isChoosen` so the unit counts as fielded, then call `UpdateKooficients` so the derived values match the base stats. I could have read stats per class from the balance tables instead, but the server already sends a primary and a secondary value per row, and those should win.

For raids I copy the team into `RaidNPCList` and cut it into `NPCWaves` of `RaidUnitPerCount` units each, setting `RaidWave` on every hero to its wave index. If `RaidUnitPerCount` were 0, the modulo would divide by zero, so I clamp it to at least 1 with `Mathf.Max`. The last wave may be shorter than the rest; that is fine. Outside raids I leave `RaidNPCList` and `NPCWaves` as they are.

`GetPrimSecondStats` sums over `Player.Instance.GetBattleHeroes()`. For each hero it takes `GetParameter(PrimaryStatID)` as the primary value, and `GetStatSum()` minus that as the secondary. Reading through the hero's accessors rather than the base fields probably includes items and bonuses. I still need to check that this matches what the server expects for a capture.

Alongside this I add two holders to the buffer: a list for the heroes of the last hire, and a `UserData` for the profile just opened. The hire and profile screens need them, and the server controller changes elsewhere feed the login and user data. Tests should pin down the following:
- a city battle starts with exactly the sum of `Count` NPC units, with ids running 1, 2, …;
- stats land on the stat that `PrimaryStatID` names;
- no items carry over from a previous player enemy;
- a raid splits into waves of `RaidUnitPerCount` with correct `RaidWave` values;
- the capture request carries primary and secondary sums that agree with the team's stats.